The Wwise sync layer cannot be built or used as it stands. The RTPC, position, listener and zone sync code calls members on the sound host reference and on the zone processor that those types do not provide. The host reference itself is an empty shell: it never records its host, and its equality always returns a default value. Pool sizes are read from nested initialization settings. I want RTPC, position, listener and zone syncing to work end to end against the real host reference and zone processor. The debug counters for active and maximum tasks and zones should report correct values.

The manager keeps fixed pools of RTPC and position sync tasks, and it hands listener work to a listener sync processor and zone work to a zone processor. Every task holds a host reference, and that reference is asked whether it is assigned. New references are made through a `WrapSmart()` call on the host. The zone processor is expected to hand out its listener and emitter lists so the manager can read `Count` and `Capacity` for its counters. Registration calls `RegisterListener` and `RegisterEmitter`, and the per-frame `Update()` takes no arguments. Pool lengths come from `config.MoonDevDefaultInitializationSettings`. None of this agrees with the host reference type, which as written has a constructor that discards its argument, an `IsValid` property and default-returning equality.

The cure is to give `SoundHostReference` a real body and then move every caller onto it. The constructor stores the host, its concrete `ArtificialSoundHost`/`SoundHost` casts, its `Version` and an `IsBound` flag. `IsValid` means bound, active and still on the captured version. `Get()` yields a `SoundHostView`, and that view's `IsNotDestroyed` is the reference's validity. `Name()` gives the engine id through an implicit conversion to ulong, and it gives 0 when unbound. In the manager, `IsAssigned` becomes `IsBound` and `WrapSmart()` becomes a plain `new SoundHostReference(host)`. I prefer the constructor to keeping a wrapper extension because it is one obvious way to make a reference and it works the same for artificial hosts and real ones. The same substitution is needed in the listener sync processor and in the position task's `IsValid`.

For the zone processor I ask it for `ActiveListenerZones`, `MaxListenerZones` and the emitter equivalents. It no longer exposes its lists, which keeps its storage private. Registration becomes `RegisterListenerZoneTask` and `RegisterEmitterZoneTask`. `Initialize` takes the whole settings object rather than a nested zone configuration. `Update` receives `m_positionSyncTasks` together with `m_validPositionSyncsSize`, so it can write effector zones straight into the live part of the position pool. That pass still runs before `UpdatePositionTasks`, as the comment requires. The register guards change from `!m_zoneProcessor` to an explicit null check, probably because the processor is a plain class without Unity's implicit bool conversion.

Pool sizes now come from `WwiseMoonSettings.MaxRtpcSyncTasks` and `MaxPositionSyncTasks`, and the listener processor uses `MaxListenerSyncTasks`. `Initialize` still returns early on a null config, and it still passes the config on to the listener processor. The RTPC send path reads `task.Target.Name` in place of `name`, both for `SetRTPCValue` and for the analytics counter.

There are edge cases to keep in mind. An RTPC task bound with a null host is global, so it sends with id 0 and skips the destroyed check. `Get()` returns null when unbound, so each `.Value` access must stay behind an `IsBound` test, and the current conditions do that. A host that bumps its `Version` invalidates old references, which frees their task slots for reuse. The artificial host that replaces a position slot is built from a fresh reference, so it picks up the current version. Equality now compares the host instance and the version, and the hash code combines those two fields.

Tests should pin down several things. A reference to null is unbound, invalid and has `Name()` of 0. A reference turns invalid when its host deactivates or changes version. Two references to the same host and version are equal, and references with differing versions are not. A freed RTPC or position slot is reused on the next bind. The zone and task counters report the processor's numbers. A global RTPC is sent with object id 0 and is counted in the analytics under its target's name.